The data view form's chart still uses the older LanroVel.Controls.Curve control. That control exposes ten fixed pen slots, CurvePen0 through CurvePen9. The rest of the application is moving to the newer chart control in LanroVel.Controls2, which takes a list of pens. This form should use the newer control too. It must keep working in the designer, and the per-device curve visibility setting must still be honoured. The form should not be tied to a fixed ten-curve limit or to the legacy control.

Today the designer code creates chartCruve as a LanroVel.Controls.Curve and declares the field with that type. It also initialises ten separate pen properties, CurvePen0 to CurvePen9, to null, alongside properties such as BreakLine, ContinuousWork, CurveDisplayState, DateFormat and DownRangeHum. The newer ECurve control in LanroVel.Controls2 replaces the numbered pens with a single CurvePenList of Pen objects. It is also gaining a CurveDisplayState list of bools: when that list is non-null and its count equals srcUSBDataList.Count, only the entries flagged true are kept before drawing.

I am switching both the construction and the field declaration to LanroVel.Controls2.ECurve. I am collapsing the ten pen assignments into a single CurvePenList = null. I am keeping CurveDisplayState = null, which on the new control means every curve shows. I edit the designer file directly rather than adding a compatibility shim with CurvePen0..9 on ECurve. A shim would keep the ten-pen limit alive and duplicate state that the list already holds.

Every other property the designer still sets has to exist on ECurve with a compatible type, or the form will not compile. That means BreakLine, ContinuousWork, DateFormat, DottedLineYAxis, DownRangeHum and the rest, and it still needs a check. The form's code-behind probably also touches the old pen properties or Curve-specific members, so it needs a look and matching updates. A test should pin down three things: the form opens and renders with CurveDisplayState null, a display-state list of matching length hides the unchecked devices, and a list of the wrong length is ignored.